The text-file sample form shows two text boxes, one for the file path and one for the content, with no caption beside either of them. Someone opening the sample has to guess which box holds the path and which holds the text to write or append. Each input needs a short Persian caption next to it, "file path" for the first and "text" for the second. The window has to be wide enough that the captions fit beside the boxes without being cut off.

Right now the form builds txtPath at (12, 12) with a width of 400 and txtContent starting at (12, 42), plus the write, append and read buttons and lblResult. The ClientSize is 424 wide, which leaves no room for anything to the right of the boxes. The only hint about what each box is for is the default "sample.txt" in txtPath. That is why the form is hard to read. I'm adding two auto-sized labels, label1 saying "مسیر فایل" and label2 saying "متن". I'll place them at x = 418 so they line up with the tops of the two boxes, at y = 15 and y = 45. I'm doing it the same way in the other sample forms I'm updating, each of which gets a caption label at (418, 15). I'm keeping the existing controls where they are, because moving the boxes would mean reworking the buttons and the result label too.

Since the labels sit past the old right edge, I'm widening ClientSize to 500 and keeping the height at 274. Both labels also need to be declared as fields and added to Controls.AddRange. I put each one just before its text box so the order reads naturally. The form's RightToLeft is Yes, so these labels probably inherit it, which is what Persian captions need. The AutoSize labels at 418 should fit within 500, but it still needs checking by eye at the Tahoma 9.75 font, especially the longer "مسیر فایل". Beyond that visual check, there is no behaviour here to test.